The exporters in knowledgeMANAGER's DataModel call TryParseJson unqualified. That no longer resolves now that the JSON parsing helper is meant to live only in the shared Utils class. The exporters should build again and keep parsing legacy question metas exactly as before, so that exports stay unchanged.

Right now the exporter takes each term's metas from GetMetasOfThisTerm(true) and tries to parse each meta's ValueAsString against schema as a MetaAsQuestion through an unqualified TryParseJson. A meta that fails to parse becomes null and is filtered out. So is any meta that lacks one of the four rationales. The unqualified call probably depends on a local or inherited copy of the helper. Once the shared helper is the single home, that name resolves nowhere, or to the wrong overload. I'll qualify the call as Utils.Utils.TryParseJson and leave the filtering untouched. I'm not adding a using for the Utils namespace, because the class and namespace share a name and a using could be ambiguous. Full qualification is explicit.

A sibling exporter has the same pipeline and needs the same edit. Other callers of TryParseJson may need one too, and I still need to check for them. Tests should confirm that a legacy MetaAsQuestion serialized with JsonConvert still appears in the XSD/XML and PDF exports. They should also confirm that a meta with a blank rationale, or with unparsable JSON, is still dropped.